Each table file scanned in the document folder opens a Visual FoxPro OLE DB connection that is never closed. This includes detail tables and unknown files, which are skipped right after their connection opens. Connections should be released once each file is handled, so repeated scans do not pile up open handles on the tables.

Right now the loop builds a connection string with the VFPOLEDB.1 provider and the table path, creates an OleDbConnection and calls Open. Nothing ever disposes it. The `continue` for a file name missing from dicDocumento leaves the connection open, and the existing comment even says so. Because the service scans the folder again and again, those open connections probably keep the DBF files locked and consume provider resources.

I would rather not add an explicit Close before each `continue` and at the end of the body, because every new exit path would need the same call, and an exception thrown after Open would still leak. A using declaration disposes the connection whenever the iteration ends, whether by continue, normal completion or an exception, so I'll use that. It needs C# 8 or later, which I should check the project targets. I'll also correct the comment. A test could scan a folder with a skipped file and then check that the file can be deleted or opened exclusively afterwards.